When a character is placed in a squad slot with no weapon, the game should equip its default weapon, or the next available one if the default is missing, not owned or already equipped. The lookup has to be reliable, including after the weapons store list is sorted and paged, so the slot shows the weapon that was actually equipped.

Right now the default weapon is found with weaponsPanel.GetIndexByName(defaultWeapon). The fallback, though, searches weapons by prefabName. defaultWeapon is a prefab name, so the two lookups should use the same key. GetIndexByName probably matches on something else, such as itemName or a position in the list, so it is fragile once the list is re-sorted with equipped weapons first. I will use FindIndex on prefabName for both searches and drop the helper here. I am not removing GetIndexByName itself, because other callers may still need it.

In the fallback I will assign the result of GetNextAvailableWeapon back to defaultWeapon instead of a local prefab. Any later use of that name in the method then refers to the weapon that was really equipped. I still need to check what follows EquipItem. If nothing is available, weaponIndex stays negative and nothing is equipped, as now. A test should drag a bought weapon into a slot, page the store so the sort changes, and check that the equipped indices and slot contents still match.